On Mono, the tab strip's TabControl throws when it removes a page that holds the keyboard focus. Today this is avoided only because every place in the tab-group code that removes, clears or reorders pages first moves focus onto the strip. Any new removal path that forgets to do this, or any code outside this class that removes a page, can still crash. I want the tab strip to protect itself, so that removing or clearing pages in any way never throws on Mono, and callers no longer need to remember a special step.

Right now the tab-group code has a private static helper, FreeFocus. If the strip ContainsFocus, it calls Focus on the strip. A call to it sits right before each page removal: closing a page, hiding all pages, clearing for a hide-all, drag reordering in two places, sorting, detaching, splitting a page into a new leaf, and moving a page between leaves. The helper's summary explains why it exists. Mono's TabControl throws when the page it removes holds the focus. The fix works, but only by convention. Every caller has to remember the step, and anything that reaches TabStrip.TabPages from somewhere else skips it.

The real owner of this quirk is the TabStrip, not the container that drives it. So I want the guard to live inside the strip, where page removal actually happens. The hook I plan to use is CreateControlsInstance. The strip returns its own ControlCollection subclass, and that subclass overrides Remove. If Owner.ContainsFocus, it calls Owner.Focus() and then defers to base.Remove. TabPages.Remove on a TabControl probably goes through the control's Controls collection. That makes this one override the common choke point. I would rather do this than override something on the TabPageCollection, which is not built to be swapped out in the same way.

There is one part I can't take for granted. Clear and the Remove-then-Insert reorder must really reach the overridden Remove on Mono. In the .NET Framework, ControlCollection.Clear ends up removing children one by one through the virtual Remove, and TabPageCollection.Clear probably routes through the owner's Controls as well. Mono's implementation still needs a look to confirm that Clear and RemoveAt don't bypass Remove. If one of them does, that path needs its own override. Otherwise the hide-all and sort paths, which use TabPages.Clear, would lose their protection.

The behavior should match the old helper exactly. It uses the same condition, ContainsFocus on the strip, and the same action, focusing the strip itself. So when focus sits in a page other than the one being removed, the strip still takes focus, as it does today. I keep that rather than narrowing it to "the removed page holds focus". Narrowing it would be a behavioral change I don't need, and ContainsFocus is cheap. Removing a page while the strip has no focus leaves focus untouched. That also matches today.

Once the strip handles this, every FreeFocus call in the tab-group code becomes redundant, and so does the helper. I will remove all of them together with its definition, so no half-used helper is left behind. I will also move its doc comment onto the new collection class, so the reason for the focus shuffle stays next to the code that does it. ShowSelectedTab is a separate Mono workaround, for a selected page that stays hidden after the first tab is removed. It stays as it is.

A test should run on Mono. It puts focus in a control inside a tab page and then exercises each path: close, detach, move to another leaf, split, drag reorder, sort, and hide-all. Each should complete without an exception, with the strip holding focus afterwards. It should also remove a focused page directly through TabStrip.TabPages, bypassing the tab-group code entirely. That case is the one this change newly covers.